On a first launch the game stays in English whatever language the phone uses. A fresh install should start its session and pick up the device's language, so a German phone gets a German title screen and a saved German default. We want a test that holds this in place.

I'm adding a boot test in the title-screen tests for the first launch. Fresh.App() resets the app and now forces en-US as the culture, so the test swaps CurrentUICulture to de-DE before Fresh.Boot(). It checks that the first flurry event is "session started" and the second starts with "Game Load {Game Loaded=1,". It also checks that LocalizationManager.CurrentLanguage and Utils.playerData.DefaultLanguage are both Utils.LANG_GERMAN. The Play label should read "Spielen", which only works because the title screen builder now localizes PlayLabel through the "Title/Start" term. I need the System.Globalization and I2.Loc usings.

The en-US default in Fresh is what lets this work. Without it the result would depend on the machine's language. With it, the persistence test no longer has to save English first, so that setup line can go. The test ends with Look.Clean().